The static field in Score that holds the score threshold for the next speed increase is named `than`. That name says nothing about its purpose, so the speed-up logic is hard to read. Give it a name that describes what it tracks. Gameplay must not change.

The Score class keeps a private static int `than`. Start sets it to 20. In the scoring branch, after score goes up by 10, the code checks whether `than <= score`. If so, it adds 0.05f to speedGame, moves `than` up by 20 and possibly decrements Game_mng.max. The field is the next score threshold that triggers a speed-up, but "than" reads like a leftover fragment of a comparison. I will rename it to `nextSpeedUp`, which states exactly what it holds.

The rename covers the declaration, the reset in Start, the comparison and the increment. The field is private to the class, so no other code can refer to it, and nothing outside the class needs to change. Behaviour stays identical: same initial 20, same `<=` test, same step of 20. A quick check should confirm that the first speed-up still happens when score reaches 20 and the next one at 40.